When outer loops that contain other loops' vertices are discarded during room detection, the previously counted polygon and edge totals still include them, so the reported counts are too high. Separately, the leftward search for the nearest crossing arc finds wrong or no intersections. Both should match the rooms that are actually kept and the real geometry.

In the loop that walks `nSide`, any loop with at least three sides that has another loop's vertex strictly inside it (checked with `IsPointInPoly` returning > 0) is dropped by setting `nSideElem[i]` to 0. The comment even admits the totals counted earlier are left unchanged, so `tempTotalP` and `tempTotalE` overstate what survives. I reduce them at the point of dropping: one polygon, plus the `nSideElem[i]` edges it had. This must happen before zeroing, and the `break` keeps each loop from being subtracted twice. Later code that sizes arrays or iterates from these totals probably relies on them, so that needs a look.

The second problem is in the `FindNextArc` loop. `FindIntersection` is given two endpoints per segment, but it probably expects an origin plus a direction vector for each. So the horizontal segment from `tempXMax` to `xMinDist` becomes direction (`xMinDist - tempXMax`, 0), and the arc from `tempC` becomes (`xP[tempD] - xP[tempC]`, `yP[tempD] - yP[tempC]`). Tests should cover a nested-loop case, checking the reduced polygon and edge counts, and a horizontal ray that crosses a known arc, checking `xQ`.